Pacific/Midway sits at UTC−11, but the time zone table maps it to Hawaiian Standard Time with the label "(UTC-10:00) Hawaii". Midway should map to the Windows zone for UTC−11. Reverse lookups from Hawaiian Standard Time should still give a real Hawaiian zone rather than a misplaced Pacific island.

In the OlsonTimeZ table each entry is four strings: the Olson id, an offset, the Windows id and a display name. Pacific/Midway has an offset of "-11" but is paired with "Hawaiian Standard Time" and a UTC−10 label, so the entry contradicts itself. I could copy the Samoa Standard Time pairing that Apia, Niue and Pago_Pago use. That is still a named regional zone, though, and Midway is better described by the generic "UTC-11" Windows zone, labelled "(UTC-11:00) Coordinated Universal Time-11". So that is the pairing I use.

A side effect matters here. Midway appears before America/Adak, so a first-match reverse lookup for Hawaiian Standard Time probably returned Pacific/Midway until now. After the fix it should return America/Adak. I want a test that pins WindowsToOlsonTimeZ("Hawaiian Standard Time") to "America/Adak". Other entries that have the same mismatch still need a look. So does whether anything maps "UTC-11" back to an Olson id.